Operators have no in-game way to open the online messages admin screen. It cannot be reached the way the other tools are, such as the offer configurator or the debug tools. The screen should open as a tool scene so an admin can send messages to players' inboxes, and a test can drive it.

The Program class keeps a table that maps a scene name to a KeyValuePair of a menu type and a bool. Each tool, for example DeveloperScene, AdminDBMenu and OfferConfigurator, is registered there, and all of them have the flag set to true. The OnlineMessagesAdminMenu type has no entry, so loading a scene by that name cannot resolve to the menu. The test helper OpenBooted<OnlineMessagesAdminMenu>("OnlineMessagesAdminMenu") depends on this lookup. The fix is one more entry keyed "OnlineMessagesAdminMenu" with the flag set to true, placed next to OfferConfigurator, the same way the other tools are wired. I still need to check what the bool means, but keeping it the same as the other admin tools is probably right.

The test should cover the full flow. It boots two devices so there are two distinct players and sets the admin accounts environment variable to "operator:secret". It opens the menu through this scene name and sends a message. It then checks that each player finds the message in Inbox() at their next boot, and that an account with no name is refused.